The command-line validator checks the product identity against a hard-coded literal 3. If the worker manifest's product identity ever changes, this check silently disagrees with it. The product check should follow the manifest's declared product identity, so there is one source of truth.

Right now the validation rejects options when ProductId is not the literal 3 or when PartnerId is not positive, failing with "Product or partner identity is invalid." That magic number duplicates what the maintenance manifest already declares. If the two drift apart, valid invocations get rejected with a message that points nowhere. I'll compare against MaintenanceManifest.ProductId, which I'm assuming exists and holds the same value; that still needs a check. It has to be a constant or static readonly for the comparison to stay cheap, and its type has to fit the int comparison. The partner rule and the sign comment stay as they are.

The package version check right next to it still compares against the literal "1.9.52". The same reasoning probably applies there, but I'll keep this change to the product check. A test should pin down two cases: options carrying the manifest's product id pass this check, and any other product id fails with the identity error.